The garage tests skip the real first visit: they mark the sale offer as already bought, so the sale window that pops up over the garage never appears. The garage can therefore pass its tests while a real first-time player has to get past that popup. Several things a player sees are also untested: dragging the weapon preview to rotate it, the weapon texture after switching tabs, the boost fire texture on the car after leaving the garage, and whether a purchase's coin balance is saved to disk when the game quits. The tests should cover all of these and follow the player's path.

Every garage test starts with a player setup that sets hasBoughtSale to true, and all but the load test then click UIScene/CarRoot to enter the garage. That flag exists only to keep the sale offer from opening over the garage, so the tests never see what a new player sees on a first visit. I want the tests to start from a normal player and close the offer the way a user would, by clicking the Close button on UI Root/SaleWin(Clone). Entering the garage then takes two clicks instead of one.

Four tests need those two clicks, so I'll put them in a small static helper with a comment saying why the close is there. The load test is different. It reaches the garage through UIScene.nextWin and Loading.LoadToUI, then waits 0.3, so the close click goes at the end of that sequence rather than through the helper. Its assertions on the current tab and the next unbought vent stay as they are. That is a useful edge case in its own right: the sale popup has to appear, and be dismissable, on the load path too, without disturbing which part the garage shows next.

The main browsing test needs more coverage. On the weapon tab the car is hidden and UIScene/MoodBox is shown. A drag on MoodBox should change its local y rotation, and I only assert that it is no longer zero, because the exact angle depends on the drag sensitivity. For the drag to reach anything, the test scene builder has to give MoodBox a DragRotation and a BoxCollider. I'll also check that the weapon renderer's texture is still correct after a round trip through the fire tab, where I pick Fire/2 and then come back to the weapon tab; I expect "wuqi01". After Match takes us back to MainWin, the car's BoostFire renderer should show "huoyan01". That is probably the equipped fire rather than the one I previewed, so it pins down that a preview does not leak into the car outside the garage. A small helper that reads a renderer's sharedMaterial mainTexture name keeps these checks short.

The car-buying test shows coins being spent but never shows that the spend is saved. After the colour restore, I'll call Application.Quit and read PlayerData.json under Application.persistentDataPath, checking for "coinNum":2000. That means adding System.IO. I'm matching a substring, which relies on how the save serialises that field. It is fragile if the format changes, but it is what a player's saved file would actually contain.

Dropping hasBoughtSale has knock-on effects elsewhere. The test scene's list of menu windows has to include whatever windows these user-style flows open. The shop tests' sound and music checks should likewise go through the setting window and assert on the saved GameSetting.json, not on direct calls. Other tests that pushed state in directly, such as the car, story and loading tests, are being moved to real inputs in the same spirit. I'd still need to check that none of them relied on the sale flag.

The tests should pin down several things. The sale window appears on the first garage entry, both by click and after a load. Closing it leaves the garage in the expected state. The mood box rotates under a drag. The weapon and fire textures are right after tab switches and after leaving the garage. And the coin balance actually reaches the save file on quit.